The generic type parameters on the data list fetching code are named Tifc and Tclass. These cryptic abbreviations are hard to read and break the usual .NET TName convention. They should read clearly as the interface and the concrete class in every place they appear, with no change in behaviour.

The private Fetch helper in the session data class, the IDataListFactory interface and its DataListFactory implementation all use the same two type parameters, Tifc and Tclass. Tclass is constrained to implement IRstDataType and Tifc and to have a parameterless constructor. The factory reads the list named after the interface without its leading 'I' and parses each record into a new Tclass. The abbreviated names hide that one parameter is the interface and the other is the concrete type. "ifc" especially is unclear.

I am renaming them to TInterface and TClass and keeping the order and the constraints exactly as they are. Generic parameter names are not part of call sites that use explicit type arguments, so callers such as the ThirdPartyDisk properties stay as they are. The doc comment that mentions Tclass has to follow too. No behaviour changes, so the existing tests should still pass. The one thing they must keep covering is that the list name is derived from typeof(TInterface).Name.